The reflex trace fields (the metadata list and the four curve lists) are stored in the database as XML-serialized lists of byte arrays. Writing raw binary trace data through XML is very verbose, so each record takes far more space than the data itself needs. This bloats the database and slows down saving and loading records that carry reflex traces. The trace columns should be stored in a compact form instead. The in-memory lists and the data-exchange columns should behave exactly as they do now. Records with traces should be noticeably smaller on disk.

Right now each reflex trace list has a DB-facing byte array property next to it: ReflexTraceMetadataDB, ReflexTraceCurveDB, ReflexTraceCurve1DB, ReflexTraceCurve2DB and ReflexTraceCurve3DB. The getter passes the matching List<byte[]> to EntitySerializer.ConvertToBinary with SerializerType.XmlSerializer. The setter passes the stored bytes to ConvertToEntity with the same serializer type and assigns the result back to the list property. The lists themselves carry the DataExchangeColumn attributes, and those are not what gets persisted to the database.

The problem is the format. Putting a List<byte[]> through XmlSerializer produces XML text with each byte array encoded inside element markup. Curve data is dense binary, so this costs both the encoding overhead and the XML tags for every entry. For traces with many samples that adds up quickly. The lists themselves are fine; only the persistence format is the issue.

The narrowest fix is to switch the serializer type in these five properties to SerializerType.Compressed, the compact option the EntitySerializer helper probably already offers. That keeps the call shape, the generic type argument and the property names as they are, so the ORM mapping to these virtual DB properties needs no change. It is also better than writing a hand-rolled binary layout for List<byte[]> in this class. The serialization choice stays inside EntitySerializer, which is where the other entities probably get it too. The getter and setter of each property must use the same type. A mismatch would write a record that can't be read back, so I'll change both sides of all five together.

The real catch is existing data. Rows already in the database hold XML-serialized bytes. Once the setter expects the compressed format, loading an old row would probably fail or produce garbage. I need to check whether Compressed deserialization can tell the two formats apart. If it can't, there has to be a migration that reads the old columns as XML and rewrites them compressed, or a fallback. That work lives outside this class. I also want to check how ConvertToBinary and ConvertToEntity handle a null list and a null or empty byte array under Compressed. The current XML path probably tolerates these, and records without traces must keep round-tripping.

The existing summary above these properties still holds. Each set replaces the whole list, so the cached trace lists are not rebuilt after a load into an existing instance. Nothing about that changes here. Any other entities that persist similar trace lists through XmlSerializer may want the same treatment, and that is worth a look. The DataExchangeColumn identifiers and the UInt8Array data types stay as they are, so the data exchange format is untouched.

Tests should round-trip each of the five DB properties. Set a list of several byte arrays of varying length, including an empty one, read the DB property, assign it to a fresh instance, and compare the lists element by element. They should also cover a null list and a list with zero entries. One test should check that the compressed output for a realistic curve is smaller than the old XML output. If a migration or fallback is added, another should load bytes produced the old XML way and confirm they still come back as the same lists.